When I pass VB's Err object to MessageAdd after a runtime error, the stored message has lost the error number, source and description, as if nothing had failed. The error details need to reach the message, and MessageAdd should still never raise on its own failures.

MessageAdd opens with On Error Resume Next and ends with On Error GoTo 0. In VB.NET, running an On Error statement resets the Err object. A caller that hands over Err from a Catch block therefore has it cleared before MessageAdd reads its Number, Source and Description. That is why the ErrNr line never appears. Passing an Exception is not affected, because only Err is reset. I can't keep On Error in any form, since even a later On Error statement clears Err. So I wrap the whole body in Try and end it with an empty Catch ex As Exception. The declaration of MyMsg moves inside the Try.

One behaviour changes. Resume Next carried on past a failing statement, whereas Try leaves the body at the first exception. MessageAdd is assigned late in the body, so a failure before that point probably still returns Nothing, which matches the existing comment. A test should raise Err.Raise(53, "Disk", "file not found"), pass Err from the Catch, and expect "ErrNr: 53    Disk" and the description. It should also check that after Err.Clear and with an empty Exception message there is no ErrNr line.